Failures in the handterminal's data layer go unnoticed. When table creation fails, the error is silently swallowed and later queries break in confusing ways. When deleting a record that doesn't exist, nothing clear is reported. Both should fail loudly with a meaningful error, so problems surface where they happen.

Today `CreateTableIfNotExist<TABLE>` wraps the table-name lookup, the sqlite_master query and `db.CreateTable` in a try with an empty catch. Any failure, such as a bad mapping or a locked database, vanishes, and the missing table only shows up later as an unrelated error. The delete path fetches the entity with `GetCorresponding(dto)` and passes whatever comes back straight to `this.Delete(entity)`, even when that is null. I'll drop the try/catch so exceptions propagate unchanged. I'll also guard the delete: if the entity is null, throw with the message "Fant ikke entiteten som skal slettes". The code uses `ArgumentNullException` for this, whose single-string constructor takes that text as the parameter name rather than as the message.

Callers that relied on the silent catch probably need a look, since startup may now throw. Tests should pin down three things. After migration the expected tables and indexes exist. Queries like `GetNumLinesLastQue` run without throwing. Deleting something already gone raises a clear error instead of passing silently.